Inserting a rule into the middle of a relation, copying a rule into a position, or deleting a rule that has rules after it renumbers the later rules by changing their rule numbers. The database rows are then saved one at a time, so a renumbered row can land on a rule number that another row still holds, and the save can fail or stop partway. Rules, and the per-root paths that belong to them, should keep their order and settings after an insert, copy or delete, and should save cleanly whatever order the rows are written in.

Today ReNumberRules shifts keys. For an insert it clamps m_RuleNum to between 1 and one past the last rule, reverses the rule array, and adds Direction to the RuleNumber of every rule at or after m_RuleNum, along with its RelationRulePaths rows. For a delete the caller first deletes the rule and its paths, then every later rule and its paths has its number lowered by one. RuleNumber is part of the key of both tables. Reversing the array keeps the in-memory table happy, but the save writes each changed row on its own. Updating rule 3 to 4 while the stored rule 4 has not moved yet meets an existing key, and that order cannot be relied on.

So I keep every key where it is and move the settings instead. For an insert, I add one new row after the last rule: a copy of the last rule with its number plus one, and copies of its paths. Then, from the end back to the rule at m_RuleNum, each rule takes the non-key values of the rule before it. Each path takes the values of the path with the same RootNumber in that earlier rule. Finally the rule at m_RuleNum and its paths are deleted, so the caller can add the new rule under that number. A delete runs the other way: from the deleted position on, each rule takes the next rule's values, and the last rule and its paths are deleted. A small helper copies every column except RelationId, RuleNumber and RootNumber. That helper also copies LastAlterDate and LastAlterUser, so a moved setting keeps its own history. Each stored row is then only updated in place, plus one insert and one delete at fixed keys. The delete path no longer deletes RuleRow and its paths itself; ReNumberRules(-1) does all of it.

This changes what the copy-rule caller can rely on. It used to call ReNumberRules(1) first and then copy SourceRule. Now the row found for the source may already hold the previous rule's settings once room is made. So I build the copy of the rule and the list of its per-root path rows before ReNumberRules runs, and only give them m_RuleNum and add them afterwards. The mapping of m_RuleNum = 0 to Short.MaxValue stays, and the clamp then turns it into one past the last rule.

There are edge cases. If no rule sits at m_RuleNum, as when appending past the end or filling a gap, nothing needs to move and ReNumberRules returns early. If the number to delete is not found, it also returns. Gaps in numbering stay gaps, because only values move. Paths match by RootNumber only when exactly one partner exists. If one rule has a path for a root and its neighbour lacks one, that path's values are not carried over. I should check whether that can happen in practice. I am also assuming Rules comes back ordered by RuleNumber, which the old reverse logic suggests, and should confirm it. On an insert, the deleted row at m_RuleNum and the newly added row share a key. I still need to look at whether the save writes deletes before inserts, or I have only moved the clash.

Other callers of ReNumberRules, if any, need the same review. Any caller that holds a rule row object across the call now finds different settings in it. That is the trap the copy path already had.

A test should build a relation with several rules that have distinct methods and per-root path actions. It should insert one in the middle, save, reload from the database, and check that each rule number carries the expected settings and paths. It should do the same for deleting a middle rule and for copying a rule to a position before its source, so the copy still shows the source's original settings. Appending at the end and deleting the last rule should also save without error.